After an OK authentication whose session never arrives, the charger cancels the wait, which is correct. But when the server then sends a new OK and the CHARGE_SECTION_INIT right behind it, the charger can refuse that session and send another authentication cancel. A fresh OK should always let its own session open, however quickly the session follows and whatever happened to the earlier wait.

Today the CHARGE_SECTION_INIT case accepts a "new" session only when control_Timer_Authenticate is set. The OK handling does not set that flag itself. It only starts the timeout thread through Iniciar_hilo_de_Timeout_Athenticate, and the code says that thread is what sets it. After a wait that ran out and sent CANCEL, the flag is probably left cleared. If the next session message is read before the new thread has set the flag, it counts as unauthorised and is refused. So acceptance depends on thread timing and not on whether an OK came first. I will set ProgramMINOVAN.control_Timer_Authenticate = true in the OK branch, just before the thread starts, and update the CHARGE_SECTION_INIT comment to say the flag comes from an OK authentication. I will not slow the session handler down until the thread has run, because that keeps the race in place. The timeout thread still needs a look, to make sure it does not clear a flag the OK has just set.

In the same parser I will make a failed parse clear COMMAND, so lanzar_comando_leido cannot act on fields left over from an earlier message. I will also read the acknowledgement id by name and not by position. The test sends an OK and reads messages until a CANCEL shows the wait has run out. It then sends a second OK and session S31 at once, and asserts that sesion_de_carga_iniciada.Session_ID becomes "S31". In a finally block it waits for hilo_Timeout_Authenticate to end and resets CHARGE_SECTION_INIT_RECIBIDO, so later tests start clean.